The document snapshot's StreamsSize statistic undercounts: it only adds up the size of objects that happen to be JBIG2 globals, not every stream object in the pool. It should total the raw size of all stream objects so the statistics reflect the document's real stream content.

Today the snapshot loop checks whether each pooled object is a Jbig2Globals and only then reads its stream via d(false) to add its length to snapshot.stats.StreamsSize. Every other stream object is skipped, so the figure is wrong for practically any real document. The cause looks like a specific stream subclass being used where the general PdfStreamObjectBase was meant. The getter in another file does something similar: it typed Metadata lookup on Jbig2Globals and needs to move to PdfDict with Metadata.Create.

I will match on PdfStreamObjectBase and read the stream through named accessors, GetRawStream and GetDecodedStream. I also use them in the method that returns a stream for an object reference, in place of d(true) and g(). The old calls passed true in one place and false in the other, and what that flag does is unclear. So I need to confirm that GetRawStream gives the undecoded bytes both callers expect. A stream object is also an IPdfDict, so the dictionary branch after it still has to run for it. A test should build a document with ordinary content streams and check that StreamsSize equals the sum of their raw lengths.